The category settings editor still works with the old category type names, while the project configuration now describes categories by Plant part: P&ID, Plant 3D, ortho, iso, related files and spec. The editor has to build against the new category configuration and keep behaving as it does today for each kind of category. That covers which option groups are enabled, the default document node expression, the document path shown for spec categories, and the default document path. Without this, project setup cannot edit categories against the current configuration.

Today the editor decides everything from `category.CategoryType` using the old values: `local`, `network`, `website`, `file`, `extension` and `dsgn`. The document tree is hidden for `dsgn`. Drawing options are disabled for `file` and `extension`, and file options only for `file` and `dsgn`. The drawing columns are enabled only for `local`, `network` and `website`. When the expressions are reset, those three get `Category.DefaultDocNodeExpression`. `file` gets `DefaultDocExpression` and `extension` gets `DefaultDocExtensionExpression`. `dsgn` leaves the node expression alone and only fills the path edit, falling back to the project's "doc" folder from `CategorySettings.GetCurrentProjectFolders`.

The category model now lives in the category config namespace, with types named after Plant parts. The other editor files already compare against `Iso`, `Ortho` and `Spec` where they used `TypeIsMultiIso` and similar names. This file has to follow or it will not compile against the new enum. The old names here are unclear on their own, but each one lines up with one part. The three drawing-producing types, `local`, `network` and `website`, become `Pid`, `P3d` and `Ortho`. `file` is the single-document type and becomes `Iso`. `extension` becomes `RelatedFiles` and `dsgn` becomes `Spec`.

I am keeping this a one-to-one rename and not rethinking which options each part should expose. The locking logic around `isChangeDwgOptions` and erroneous fields is unrelated and should stay exactly as it is. The switch structure already expresses the rules cleanly, so renaming the cases keeps every branch and its comment intact. I only need to reword the comment that refers to dsgn. A redesign of the option rules would be a separate change with its own review. The spec fallback keeps the "doc" key and now asks `GetCurrentProjectFolders` with `CategoryType.Spec`. I should confirm that the folder map for that type still has a "doc" entry, otherwise the indexer throws.

`CategorySettings.GetDefaultDocumentPath` now takes a second boolean, so `SetDefaultDocumentPath` has to supply one. I pass false. Before settling on that, I still need to check in the settings code what the flag selects and make sure false gives the same path the editor showed before. The path is still pushed through `UpdatePathTextEditWithFormula`, so the stored value stays the displayed form.

The `ProjectClass` alias pointing at the old project type and the `DsgnTableSet` alias pointing at the revision config are probably unused here, and they likely no longer resolve after the config move, so they can go. Beyond this file, the sibling editor files need `Category` aliased to the category config's `Category` so the name is not ambiguous. One control now passes an explicit false when building its `CategorizedProperties`. I should search the rest of the project for any remaining references to the old type names.

Tests should pin each type to its flags. `Spec` hides the document tree. `Iso` disables both drawing and file options. `RelatedFiles` disables drawing options but keeps file options. `Pid`, `P3d` and `Ortho` enable the drawing columns while the other three do not. On reset, the three drawing types get the default doc node expression, `Iso` the doc expression and `RelatedFiles` the extension expression. A `Spec` category with an empty path should show the project's "doc" folder and keep its stored node expression. Setting a default path should give the same result as before for each type.